There is no single place to read a modifier's overall flat amount or to tell whether it weakens what it modifies. Callers have to add up the fields themselves and can disagree. We need one shared answer to both questions, including for stats like defences that have no base value of their own.

Today a ModifierData keeps its flat additions in int_base, int_base_scaled, int_final and int_final_scaled. Percent additions sit in int_mult1 and int_mult1_scaled, and factors in int_mult2 and double_mult2_scaled. No derived views exist, so each caller that needs "how much does this add" or "is this a penalty" has to combine the fields itself. I will add a read-only sum of the four flat fields, taking the scaled ones at a reinforcement of 1, since there is no context for a real reinforcement level here. For a stat with no base, that sum is the stat's value. I will also add a flag that is true when the flat sum is negative, when the percent part is negative, or when the product of the two factor fields is below 1.0.

The flag depends on the factor fields holding neutral values when unused, so I still need to check what Clear and the constructors set int_mult2 and double_mult2_scaled to. Tests should confirm the following. A purely positive modifier is not flagged. A negative int_final alone is flagged. A negative percent part is flagged. A factor pair whose product is below 1 is flagged. A cleared modifier gives a flat sum of zero and is not flagged.